When I pick "edit" or "play" for a book from somewhere else in the app, such as the library, the main window switches to the book view and sets the right mode. But it leaves me on whatever tab the book view last had open instead of the book itself. The book view's own editor and player buttons bring the book tab forward. Navigating from outside should do the same, so that editing or playing a book lands me directly on its content and I don't have to click over to it by hand.

At present the MessageReceived handler switches on the message string. For "GoToAddEdit_edit" it calls ShowBook and then SetModeEditorCommand on the MainBookViewModel. For "GoToPlayer" it calls ShowBook and then SetModePlayerCommand. Neither case touches the tab control inside bookView, so the selected tab stays wherever it was. The book view's own button probably also selects the book tab itself, which is why that route works and this one does not. The mode commands change the view model state only, not which tab is visible.

The fix is to set bookView.tabmain.SelectedIndex to 1 after running the mode command in those two cases. I'm matching the button's behaviour, and a comment will say so. I still need to confirm that index 1 is really the book tab in the view's layout. Moving tab selection into the view model would be cleaner, but the commands are shared and the tab control lives in the view. This handler already reaches into bookView, so doing it here keeps the change small. "GoToAddEdit" creates a new book through NewBookCommand, and I leave its tab handling as it is. While I'm in this handler I'll also rewrite the switch as an if/else-if chain. Every other branch keeps doing exactly what it does now. Unknown messages still fall through and do nothing.

One edge case is the order of operations. The mode command has to run before the tab is selected, in case selecting the tab triggers anything that depends on the mode. A test should send "GoToAddEdit_edit" and "GoToPlayer" while another tab is active, and check that the book view is shown, the expected mode is set and tabmain ends on index 1. It should also check that "GoToBook" does not change the current tab.